The Awake method of CheckPlugin is hard to read. Its local boolean is called `flag`, which says nothing about what it tracks. Every case in the switch sets it when the plugin for that type is turned off in ConstInstance. The method then ends with a heavily cast call that destroys the game object. I want the method cleaned up so its intent is obvious at a glance, with the variable named for what it means and a plain destroy call. The behaviour must stay exactly the same, because every plugin-gated object in the scene relies on it.

Right now Awake declares a bool named `flag` and switches on `this.type`. For each pluginType (AdMob, GoogleIAB, FenriRelOfferBanner, GCM, LGIAP, KTIAP, TStoreIAP, TapJoy, TNKOfferWall, YijifenOfferWall, GoogleGamePlay, AmazonIAP, the VELNENO variants and Parse) it checks the matching ConstInstance switch. If that switch is false, it sets `flag` to true. One case is compound: FenriRelOfferBanner sets it only when both useFenriRelOfferBanner and useFenriRelOfferWall are false. If `flag` is still false the method returns early. Otherwise it calls UnityEngine.Object.Destroy on `((Component)this).gameObject`, cast back to UnityEngine.Object.

There is no bug here. The problem is readability. Someone scanning this method has to read every case to learn that `flag` means "this plugin is disabled, so remove the object". A name like `isPluginOff` says that directly. The final check then reads as "if the plugin is not off, return", which matches what happens.

The casts around the destroy call add nothing. CheckPlugin derives from MonoBehaviour, so `gameObject` is already reachable as an inherited property. GameObject is already a UnityEngine.Object, so passing it straight to UnityEngine.Object.Destroy resolves the same way. I'm keeping the full UnityEngine.Object qualifier rather than shortening it to plain Destroy, so the target of the call stays unambiguous. I'm leaving the switch structure alone. The cases carry redundant inner `break`s after the assignment. I could collapse the switch into a lookup or a single boolean expression per type, but that is a bigger restructuring, and it would make this cleanup harder to verify as behaviour-preserving. Pure renaming keeps the review trivial.

On edge cases, a pluginType with no case falls through the switch, leaving the variable false, so the object survives. That stays the same. The Parse case has no braces and no inner break, but its outcome is identical to the others. The FenriRelOfferBanner condition must keep its `&&` exactly. Flipping it to `||` would destroy the banner whenever either feature is off. I also have to rename every occurrence, including the one in the final `if`, or the method won't compile.

Nothing outside this method needs to change. The variable is local, and Awake keeps its public virtual signature, so subclasses overriding it are unaffected. Main and the rest of the class don't reference the local. I should still check that no subclass relies on the old cast form for some reason, which seems unlikely.

A test, probably an edit-mode or play-mode Unity test, should create a GameObject carrying CheckPlugin for a few representative types. It should toggle the matching ConstInstance switch and assert the object is destroyed when the switch is off and kept when it is on. It should include the FenriRelOfferBanner case with each combination of the two switches, to pin down that only both-off triggers destruction.